The DockingPaneEditor constructor that wraps an existing array names that array parameter activeUri. That is misleading, because the class also has a field called activeUri. The parameter should get a name that says what it is, so readers stop mixing it up with the field and the constructor reads clearly.

The constructor takes a T0[] plus four ints. The T0[] parameter is named activeUri, and the class also has a field of the same name, which the body assigns as this.activeUri from FormTable's LoadDirectory. Inside the int branch the parameter is cast through object to int[] and handed to FormTable. Having a parameter and a field share one name only works because of the explicit this. It invites the mistake of writing activeUri where the field was meant, or the other way round. The name also says nothing about the value, which is simply the array being wrapped. Renaming it to array matches the summary comment ("using an existing array") and follows the same cleanup being done elsewhere, such as options in GroupManager and code in EditComponent.

This is a pure rename. The only uses to update are the declaration and the cast into f0. The assignment to this.activeUri must keep referring to the field. Callers pass this argument by position, so probably nothing outside changes, though I still need to check for any call that uses the named argument activeUri:. Behaviour is unchanged. A test that builds the editor from an int array and checks the resulting activeUri field would confirm that.